Each loop that builds rows in the Vykazy report classes first sets its Md/Dal amount locals to a 1.2m placeholder and then overwrites them immediately. The output is unaffected, but readers might take it for a meaningful default. The placeholder assignments should be cleaned up without changing report output.

In the loop over lsDataF, lnMd and lnDal are declared as 1.2m and then assigned lsDataFVeta.Md and lsDataFVeta.Dal on the next line. A comment already says the start value never takes effect. Nothing branches between the two assignments, so the first one is dead. I initialize each local straight from the record and drop the comment, since there is nothing left for it to explain. Deleting the locals and reading the record fields directly in the row initializer would also work, but it touches more lines and makes the change harder to review.

The same pattern appears in the other report classes. Some use two locals, and some use a single lnCastka that is later passed through FormatFunctions.dec. I clean up each of them the same way, except where lnCastka is declared before the loop; there I only delete the placeholder assignment. No edge cases change. Existing report-output tests, or a quick before-and-after comparison of generated rows for the same input data, should show identical Md and Dal values.